This form's file carries several using directives for namespaces it never uses, including Desktop classes, Educacao, Sql, a gateway API namespace and Business Gateway. They clutter the header, add needless dependencies between projects, and make the real dependencies hard to see. They should be removed so only the imports the form actually needs remain.

The file sits in the Acesso forms namespace. Its header imports Briviza.Gestor.Desktop.Classes, Business.Classes.Educacao, Business.Classes.Sql, Gateway.Classes.Api and Business.Classes.Gateway, and the code probably uses none of them. The same cleanup is going on across sibling forms, including the CatracaFrm partial, where stray imports such as Sped, DataObjects and Sql are also being removed. I'm only removing directives here. Administracao, Comum, Enums, Fitness, the Components, Core, Helpers and Devices imports all stay, because the form plausibly uses types from them.

The risk is removing a namespace that is actually in use, for example an extension method or a type referenced only once in this file. A partial class shares code but not using directives, so each file has to compile on its own. The real test is a clean build of the desktop project with no new unresolved-symbol errors. It's also worth checking that any Global or SettingKeyList references still resolve through the namespaces that remain.